When a print job fails in the DC print engine, the failure is quietly forgotten. Afterwards the queue status does not report an error and GetErrors does not hold the callback failure. The failed job also stays at the head of the queue, and it stops every job queued after it from printing. On top of that, calling RemoveJob on any position cancels whatever document is printing now, even when the removed job is not that one. What is wanted: the error stays visible to the caller, later jobs print past a failed one, and removing a job cancels printing only when that job is the one printing.

Right now, after a failed job has been handled, the end-of-print path calls onEndPrintWithError and then at once sets m_bErrors back to false and ErrorType back to errorNoErrors. So by the time a caller polls GetPrintQueueStatus the error is gone. I should stop clearing the flags there and let them stand until someone deals with them. The queue loop always takes m_printQueue[0]. If that job is marked eStatusError, the module becomes null and the loop ends up in the branch that sets c_sErrorInPrintQueueManagement. It probably keeps spinning there instead of going signaled, and nothing behind the failed job is ever reached.

My fix is to walk forward from the head past jobs whose PrintStatus is eStatusError. The walk stops at the last index, so if every job has failed I still land on an error job, treat it as nothing to print, and break out of the loop so the thread goes to the signaled state. Since the job that printed may no longer be at index 0, the cleanup after printing has to destroy and remove that module itself and not index 0. Otherwise it would throw away the failed job and leave the finished one in the queue.

I could instead drop failed jobs from the queue automatically. But the caller is meant to see them and remove them on purpose, so I keep them. For RemoveJob, setting m_PrintDoc.Cancel without any condition, and before taking the mutex, is wrong. I'll move the check inside the locked section and cancel only when the job at iPosition is eStatusPrinting. A test should fail a job and check for ePQError, the "Error in OnPrintPage callback call" message and a cancel status on the failed job. Then it should queue an endless job, see it print past the failed head, remove index 0, and confirm the endless job keeps printing and is not ended.